The CRM and entity view models no longer build. They still use persistence-state names that the shared PersistenceStateEnum does not define, such as Persistent, Changed, Edit, Modify and Retrieved, and some files refer to it through Orathor.Core. Stale using directives also point at service-access and other namespaces in an outdated way. The screens need to compile again so that saving an edited CRM account keeps working.

In this view model, GrabarCuenta marks objCRMCuenta as PersistenceStateEnum.Persistent before it calls BrickControlService.Begin("WriteCrmCuentas", ...). Elsewhere in the code the enum is used with New, Modified and Unchanged, and the CRM edit model checks only Modified or New to decide whether there are pending changes. So an account being re-saved is an edit and should be Modified. I do not want to invent a new enum member, because the scattered variants (Changed, Edit, Modify, Retrieved) show the real fix is to align everything on one vocabulary. I still need to check how the server side of WriteCrmCuentas treats Modified compared with the old value.

The same kind of fix has to go into the sibling files. etiquetasCambiadas becomes Modified, and the trabajador load becomes Unchanged. The Orathor.Core references need to be fully qualified as Zalvovex.Renrerix.Core. ServiceAccess is now imported with using static, which probably means it is a type rather than a namespace. Here I also drop the Controls and Session imports, which appear to be unused; I need to confirm that nothing in the file still depends on them. A test should check that, after GrabarCuenta, the entity sent to WriteCrmCuentas is in the Modified state.